Holding a finger on the board keeps firing extra volleys the longer it is held, draining missiles the player didn't mean to spend. A hold should fire exactly one volley however long it lasts, and the on-screen missile count should match after each attack.

In the play test, clicking GameManager.OnClick_AttackButton leaves Game.Attack_Count at 4, and the screen is only checked for "currentLabel: 4". The hold case sets Attack_Count to 2, holds for 0.5 seconds, and expects 1 missile left plus the "Last missile!" warning. A half-second hold is probably short enough that a repeating hold never fires twice, so the test cannot catch a hold that keeps re-firing. I want a hold to trigger a single volley on engagement and then do nothing until release, rather than only tuning a repeat interval, because any interval still lets a long press spend extra missiles.

To pin this down, the test holds for 1 second and still expects Attack_Count to drop only to 1 and the warning to appear. I also assert "countLabel: 4" after the click so the count label is checked to stay in step with Attack_Count. The input code that handles the hold, and whatever refreshes countLabel, still need a look to make these pass.